Pages hosted in the companion's main window can already ask the application to exit, but they cannot ask it to restart. A page that changes settings which only take effect on a fresh launch has to tell the user to close and reopen the companion themselves. When a page asks for a restart, the companion should close and then start again by itself, launched the same way the file association launches it.

Today ProcessRegularLaunch runs the main form's message loop and returns mainForm.ExitCode when the loop ends. That is all the startup path knows about why the window closed. It keeps a static _displayErrorOnExit flag for a similar out-of-band signal, so I will add a static _restartOnExit and set it from mainForm.RestartRequested right after Application.Run returns. The form itself, and the page-to-host exit request it handles, probably needs a new property and some parsing of a restart option in other files. That still needs a look.

The important question is where to relaunch. If I start the new process inside ProcessRegularLaunch, or from the form's close handler, the processing scope still holds the IPC server and the single-instance lock. The new process would then see an existing instance and be refused, or would hand itself off to the dying one. So I relaunch only after the using block around processingScope has disposed. I call Process.Start on diskLayoutConfiguration.MainApplicationCurrentVersionFilePath with the "start" verb, so the new instance comes up exactly as a normal association launch would.

A test should pin down three things. Restart happens only when the form reports it. The plain exit path does not relaunch. The relaunch comes after the instance lock is released.